The time estimator almost never recognises the printer. InitCFG takes machine_comment_0, but what the shipped configs put there is the printer's task-file tag, such as ";POLYGON_X_PRO". That tag is not the name of a printer type, so the printer type ends up Undefined for real machines. The tags for the Classic and for the X, XL, X Pro and XL Pro models, in both the original and S2 lines, should map to their proper types. Unknown or missing comments should still give Undefined.

Right now InitCFG trims the machine comment and hands it to Enum.TryParse into printerType. That only works when the comment is literally an enum member name such as Des_X_Pro. The comment actually carries a tag with a leading semicolon and a different spelling, so parsing fails and printerType is left at its default. The comment on the method describes the old assumption, so it is wrong too. I'm not renaming enum members to fit the tags, because a leading ";" can't appear in an identifier. Instead I'll add a static dictionary from each tag to its PrinterTypeFromComment value and look the trimmed comment up there. A new XML doc comment will explain what the field holds.

There are some edge cases. A null comment has to become an empty string before the lookup, because a dictionary throws on a null key. When the key is missing, TryGetValue writes default(PrinterTypeFromComment) into the out parameter. That value only means Undefined if Undefined is the enum's zero member, so I need to check the enum. Matching is exact and case-sensitive, so ";POLYGON_X" must not catch ";POLYGON_XL". The SPM assignments that follow stay as they are. A test should check that each tag gives its type, and that null, empty, whitespace-only and unknown strings all give Undefined. It should also load a shipped printer definition and confirm its machine_comment_0 is recognised.